The accelerometer FIFO view's data-binding cleanup does nothing at the moment. The view's controls therefore stay bound to the old data source after the view is torn down or rebound. This can cause stale updates or duplicate-binding errors. Unbinding should fully detach every bound control on the view.

Right now RemoveDataBinding in AccelFIFOView has an empty body, so calling it leaves every control's bindings intact. The controls that carry bindings in this view are probably the FIFO operating-mode combo, the watermark numeric, the frame-counter text box, the overrun LED, the trigger source and action combos, and the six interrupt checkboxes. I should still confirm against the binding setup code which of these are actually bound. If any are left bound, rebinding to a new device model will probably throw "cannot bind to the same property twice" or keep pushing values into a discarded object.

The simplest fix is to collect those twelve controls into an array and call DataBindings.Clear on each one. I could instead walk the Controls tree recursively. An explicit list matches the bind side and avoids clearing bindings on unrelated child controls. Calling Clear on a control with no bindings is harmless, so repeated calls are fine. A test should bind the view, call RemoveDataBinding, and check that every listed control has zero bindings. It should also check that binding again succeeds without an exception.